When updating resource columns, an exception thrown while tasks are being processed leaves Project's application state switched off. It stays that way until the user restarts. The previous state should be restored whether the update completes or fails, so the user is never left with an unusable application.

Right now, when the document is not null, the method calls AppStateManager.Disable(true, true, false), traces UpdateStart, and loops over doc.Tasks. It calls updateTask for every non-null task that is not a summary. Only after the loop does it call AppStateManager.RevertLast. If updateTask, or the enumeration itself, throws, RevertLast never runs and the disabled state leaks. The comment claims a pairing that only holds on the happy path.

My fix is to wrap everything after Disable in try/finally and call RevertLast in the finally block. Disable stays outside the try, so a failing Disable does not lead to a revert that was never pushed. The exception still propagates; I am not swallowing it. The Smeta and Excel import paths get the same treatment. A test should make updateTask throw partway through and then check that RevertLast was called exactly once and that the exception still reaches the caller.